When a court sitting becomes an appointment, its start and end come through as bare time strings rather than moments on the sitting's day. The appointment's time columns expect full date-times, so these values should be set as such.

Right now the module reads "zitting.datum" as a DateTime and uses it for "streefeindformat" and "telaatdatum". It leaves "zitting.tijd" and "zitting.eindtijd" exactly as they arrive, as strings. The appointment's start and end columns probably expect a DateTime, so a value like "09:30" does not fit or loses its day. The fix is to overwrite both keys in cd with the sitting date plus the time parsed as a TimeSpan. I also need to check what consumers read from cd and not from courtData afterwards, since Extend2Works runs on courtData, which I am not modifying.

TimeSpan.Parse throws on an empty or malformed time. I still need to check whether a sitting can lack an end time. If it can, a TryParse fallback to the bare date may be the better choice. An end time past midnight is not handled. A test should pin down that date 2024-03-05 with "09:30" and "11:00" yields 2024-03-05 09:30 and 2024-03-05 11:00 under both keys.